Dragging a wire between two points that each drive a signal, such as two block outputs or an output and the inside end of a composite's input, does nothing at all: the drag is silently dropped and the user gets no sign why. The wire should be made and the nets merged like any other join, so the user can edit the diagram freely and fix the conflict afterwards.

Today Join gathers the points of both ends (PointsOf on the source and target, each bringing its whole net) and counts the ones IsDriving accepts. A point drives when it is an Output, unless it is one of the composite's InternalConnectors, where the rule flips. If more than one driver turns up, Join returns early and the drag leaves no trace. I could keep the refusal and add a message, but that still blocks a temporary state that users reach while rewiring. So I am dropping the guard completely: the count, the IsDriving helper, the System.Linq using it needed, and the sentence in Join's summary that promises the refusal. Reporting several drivers on one net probably belongs with the diagram's error checking, and I still need to look at whether that checking covers it.

After this, a join always goes through. The merged points land in targetNet ?? sourceNet, and a new net is made only when neither end has one. A test should join two outputs and check that both points end up in a single net. A second test should merge two nets that each already hold a driver, and a third should join to a composite's internal input connector.